The floor-plan connection strategy that links loads to a single-connection Litestation no longer builds against the current project APIs. The strategy result factory and the fixture assignment's drawing data have changed shape. The strategy needs to compile again and keep its behaviour: start from no status, and ask for circuit-order confirmation when the queued fixture assignment is connection-representative.

Today Connect builds its starting result by calling CreateStrategyResult with only ConnectionStatus.None. It then reads IsConnectionRepresentative straight off the DrawingData of the first queued shape's fixture assignment. The factory now probably takes the status plus three further values and has no one-argument form. DrawingData is probably typed as a more general drawing-data base that does not carry IsConnectionRepresentative. That matches the report code, which reaches the same flag on fixture assignments and switch-leg groups by casting to SinglePointData. So I'll pass null for the three extra arguments, which adds no new data to the result, and use the same SinglePointData cast so the two places stay consistent.

I'm choosing a hard cast over an "as" with a null check. A silent fallback would skip the confirmation when the data has a different type, and that is a behaviour change. A wrong type should fail loudly. A fixture assignment's drawing data should be single-point anyway, but that still needs a look. The existing null risk on fixtureAssignmentConnectableOwner stays as it is. A test should pin down two things: a representative fixture assignment yields RequiresCircuitOrderConfirmation, and the default result status stays None.